The test project repeats the same small helpers in almost every test class: the accessor for the program's forms, the one-value and whole-table query shortcuts, the ledger-postings formatter, and the reflection calls that raise a control's protected event or run a form's private method. The copies have started to drift in signature and output. I want one shared copy that every test class uses, so a fix lands everywhere at once. In the reports tests, the Excel export check should also run on the ledger the balance test already opens, not repeat the day's posting and the ledger setup in a separate test.

Right now ReportsTests carries its own F property, a Cell function and a Raise sub. BillingTests, AccountsTests, VehTests and PortalTests each keep their own versions of the same things, and the copies differ. ReportsTests' Raise looks up the On... method by name alone, with no parameter types, so a control that overloads that method would probably give an ambiguous match. VehTests and PortalTests already pass {e.GetType()} and do not have that risk. AccountsTests has a different Raise(form, handler) that calls private handlers with the form as sender. Its Postings joins with ";" and "=", while BillingTests uses spaces and ":". Its Rows is the same query shortcut that BillingTests calls Q.

I'll move one copy of F, Q, Cell, Postings, Raise and Run into a Friend module, so every test class can call them without qualifying the names. For Raise I'll use the version that takes parameter types, and its first argument will be Object so VehTests can still pass non-control objects. For Postings I'll keep the BillingTests format. AccountsTests is the costly part. Its Rows calls become Q, and any assertion it makes on its own Postings strings has to move to the new format and pass a where clause, not a bare trans_type. Its handler-style Raise calls probably need to become Run(form, handler, form, EventArgs.Empty). I still need to check each of those call sites.

In ReportsTests the standalone ExcelWritesTheGridsCells test posts the day again and drives frmRepLedger through the default form instance, which repeats the setup that LedgerRunsTheBalanceAndOpensTheVoucher already does. I'll fold it in. After the preview, I'll click Button1 on the same led, check the sheet's title, header and S0001 row, and only then double-click the grid to open R0001. The export goes first because the double-click probably opens a receipt window on top of the ledger. The merged test should still pin the balance column, the preview, the exported cells and the opened voucher number.